When a graph series has no render options configured, the emitted Highcharts script for the series array has unbalanced braces, so the browser hits a script error and the chart does not draw. Every series should produce a well-formed object, even an empty one.

In the series-writing loop, I copy AllowDecimals from the series' Y axis onto the serie. The opening brace for the series object is written only inside the branch that checks RenderOptions and RenderOptions.Item for null. A series without render options therefore gets no opening brace. Judging by the expected output of an empty object, the closing brace is probably written after that branch regardless, which leaves a stray "}" in the series array.

The smallest fix is to write "{" before the RenderOptions check, so it pairs with that closing brace. The allowDecimals, color and type properties stay inside the branch. Those properties depend on RenderOptions, or at least are only written there today. A series without render options then becomes an empty object rather than malformed script. I could instead skip such series entirely, but that would drop their data silently. I still need to check that no other path writes its own opening brace and would now double it.

The test should give one series a valid Y axis, no render options, and a single month of data. It should render the script and assert that it contains "series: [{}],".